When the base runs short of power, the grid window's "Disable" action switches off every non-vital building. Oxygen generators and airlocks stay on, but water extractors do not. The generators then run without the water they need, and the colony suffocates. Water producers should stay on too.

Right now disableAllNolVitalConstructions turns off every construction that canBeDisabled, unless it has the OxygenProvider or Airlock flag. A water extractor has neither flag, so it goes dark. The oxygen generator needs water, so keeping it on does little once its source is gone. Rather than add a new flag, I'll skip any construction whose getWaterGeneration() is positive. That keys on what the building does, not its type, so any future water producer is covered. Water consumers report zero or negative and still get disabled. I'll also update the comment to name water.

For this to show up in the UI, the oxygen balance gauge has to count generators only when they can actually run. In the module-side sum, a generator should contribute only if it has water or doesn't consume any. A test should build an airlock, a solar panel, an extractor and a generator, press Disable from the F3 window, and check that the balance still shows generation. Then it should disable the extractor by hand and check that generation drops to zero.